When the add-in inserts its new 100 x 100 rectangle at the slide's top-left corner, the shape comes out with rounded circular bevels on both faces. The shape should start with flat, unbevelled top and bottom faces. Its depth and the tilted camera should stay as they are, so users begin from a plain extruded block.

Right now the new shape gets the tilted camera because it has no rotation of its own. It also gets a 3D setup: BevelBottomType and BevelTopType are both msoBevelCircle, each with depth 50 and inset 0, and Z is 50. The circle bevel is what rounds the edges. The cleanest fix is to set both bevel types to msoBevelNone and leave the rest of the block alone. I could drop the bevel lines entirely and rely on whatever default a fresh AutoShape has, but that default is implicit and probably depends on the theme. Setting None outright keeps the intent clear.

One open point: the BevelTopDepth and BevelBottomDepth values of 50 are still assigned after the type is set to None. PowerPoint may ignore them, or it may quietly switch the bevel type back to something visible. I need to check this against the object model. If assigning a depth does flip the type, I'll reorder the statements or drop the depth lines. A test should add the shape and then assert that both bevel types read msoBevelNone after all the 3D properties are set, and that Z is still 50.